The CenterBase injector agents still sit in the old TorlaRo namespaces. They import Common.TorlaRo and Connectivity.TorlaRo, and the connectivity types they depend on are now in UniversalMigrator.Connectivity.CenterBase. Because of this the expense activity agent does not compile against the current connectivity and packet code. Move it into the CenterBase namespaces so it builds and the CenterBase injector can be registered and used.

ExpenseActivityAgent declares itself in UniversalMigrator.Inject.TorlaRo.Agents and imports UniversalMigrator.Common.TorlaRo and UniversalMigrator.Connectivity.TorlaRo. The connectivity records and endpoints now declare UniversalMigrator.Connectivity.CenterBase, and sibling agents such as InvoiceAdjustmentAgent are moving to UniversalMigrator.Inject.CenterBase.Agents. I am switching the namespace and both usings to CenterBase. I am not adding aliases for the old names, since nothing should keep referring to TorlaRo. The packet surface has also moved on. The agent reads Input.Final.Date_Computed and Description_Computed as if they were properties, but they are probably methods now, so I will call them. That matches the other agents adapting to renamed packet members, such as TaskEntryPacketStage.Completed and AddressPacketLocation.Billing. The rest of the field dictionary stays as it is: matter, user, bill, class/type expense, billing code, and units and rate for both the actual and billable pairs.

I need to check that Common.CenterBase actually exists under that name and holds what Model refers to. I also need to check that the remaining files that still use TorlaRo are renamed in the same pass, or the build will stay broken. A test should build the CenterBase plugin and run one expense packet through the agent. It should confirm that the date and description written to the record come from the computed values, and that the billable units and rate equal the actual ones.